Three problems in the notification manager's test-covered paths need fixing. When an Excel export is saved to a folder the user cannot write to, nothing happens: no file and no message, so the user cannot tell the export failed. When contacts are entered in the grid and some are invalid, the error text numbers rows from zero, so "Dòng 1" points at the second row. A parameter value typed with angle brackets can break the parameter markup. Failed exports should explain why, row numbers should match what users see, and such values should be stored cleanly.

In the export handler, the file is written inside a synchronous invoke callback that deletes, creates and then writes the file. Any exception there is swallowed by InvokeIfNeeded, so a failed write gives no feedback. The fix is to catch errors around the write and show the message. A fault from the query or workbook should also reach the user through a continuation on the task. The package should become a using declaration so it is disposed on failure too. I could let the exception propagate instead, but it would still be lost in the invoke.

The test adds a failing save after the successful one. It points the save dialog at a new file under /sys, which no user can write to, not even root, so the path fails everywhere the tests run. It then waits for a message box that is not titled "Thông báo". That title belongs to the success message, and the error box uses ex.Message with no caption. The test asserts that the wait task did not fault.

In the contact grid, invalid rows are keyed by rows.IndexOf(row), which is zero-based. Adding one makes the report match the visible row, so the expected text becomes "Dòng 2" for the "0912"/"12" row. Values go into the <value> element exactly as typed. Stripping "<" and ">", as GetParams does, keeps the tags intact. To pin this down, the test types "<1234>" into the first row and expects only the second row in the error list, so the bracketed value is treated as valid. Before saving, I retype "1234" so the stored contact still matches the later assertions. The save path's catch also gains a message box, so a save error is no longer only logged.